When deploying packages stored in Dropbox, a package belonging to a different Dropbox account than the one currently authenticated is handled wrongly. The check of whether its remote path is a folder runs against the previous account's session, or with no session at all. The folder check should always run under the package's own account, so the right path is chosen and downloads don't fail.

Right now, in the Dropbox branch, the code first tries to resolve the package's remote entry into oFolder and sets bIsDir. Only afterwards, inside the pCCl_Codigo != null block, does it compare opacote.pCloud.pCCl_Codigo with iCodigoSincronizaCloud. On a mismatch it closes the current session through FechaSessao and calls AutenticaDropBox. That means the folder lookup uses whatever session was open for the last package. For the first Dropbox package, or any package on a new account, bIsDir is probably computed against the wrong account or an unauthenticated client. The later choice between Download and the directory handling then goes the wrong way.

The fix is to move the account-switch block ahead of the folder lookup. I'll keep the same conditions: pCCl_Codigo must be non-null and differ from iCodigoSincronizaCloud, the session is closed only if pAutenticado, and the method returns false when authentication fails. I'm merging the null check into the one condition instead of nesting it, and I'm deleting the old block so we don't authenticate twice. Packages on the same account still skip re-authentication. A package with a null pCCl_Codigo keeps today's behaviour of using whatever session is open. A test should deploy two packages on different accounts, one a folder, and confirm that authentication happens before the folder is resolved and that each package is classified correctly.